The preview handler for the attachment form (2の1の2) is hard to read. Its doc comment misspells "Delegate" as "Telegate", and its locals carry underscore-prefixed names (_auto, _p) that look like fields and say nothing about their purpose. Please clean up the comment and give these locals meaningful names so the method is easier to maintain. Behaviour must stay exactly the same: the same preview, the same print settings and the same unimplemented message.

FormMain_ButtonPreviewClick reads _dataManager.Modified into a local called _auto and writes it straight back. It then builds a PrintSozoku in a local called _p, sets IsOption2 from GetProcessSelectToolEnable("印字設定", …) and hooks Option2_Click to InjiSetteiDialogShow. It assigns MainForm = this and switches on Type_ to call Preview. The name _auto says nothing about a modified flag, and _p is opaque. The leading underscore is the convention this class uses for fields such as _dataManager and _ChildForm, so both locals read as if they were members. The remarks line also says "Telegate", which is plainly meant to be "Delegate".

I rename _auto to modified and _p to print, and fix the word in the comment. I also notice that the read-then-write of Modified is a no-op. It is tempting to delete it, but the setter may have side effects I have not checked, so I keep it and leave that for a separate look. That way this stays a pure rename.

Both renamed locals are declared inside the try block, so no code outside the method refers to them. I still need to check the rest of the switch, past the cases in front of me, and any catch or finally, for remaining uses of _p. A missed one fails to compile, which makes it easy to catch. There is no new behaviour to test. A manual check is enough: previewing 第11表付表2の1の2 still opens the preview with the 印字設定 option, and the 2の3 case still shows "未実装".